The storm event code in the application layer still refers to units by names such as `Second` and `Year` on `UnitConversionManager.UnitIndex`. The unit index names across the project are being brought to one consistent, plural set: a single name for seconds, years, minutes, hours, inches and so on. This file has to follow, or it stops building and keeps the old duplicate spellings alive. The storm code's behaviour must not change. IDF curve times should still be handled in seconds, intensities in inches per hour, and return events in years.

Right now this file sets working units in many places before it reads or writes fields. The Chicago storm IDF curve time fields, both `IDFCurve_IDFTime` and `ChicagoStormIntensities_IDFTime`, are set to `UnitIndex.Second`. So are the constant B, storm duration and rain data time interval fields, and the source and destination time fields in the IDF copy routine. The return event fields in the storm events collection are set to `UnitIndex.Year`. Intensity fields use `InchesPerHour`, which is already in the target form, so I leave it alone.

The underlying problem is that the unit index grew several spellings for what is probably the same unit. Elsewhere I see `SecondsShort` for seconds, `Time_year_` and `YearsIdfStormEvent` for years, `Time_min_`, `Time_Hours`, and `RainfallInches` and `Depth_Incremental_inch` for inches. They are all collapsing onto one plural name per unit: `Seconds`, `Years`, `Minutes`, `Hours`, `Inches`. Once the enum carries only the consolidated names, `Second` and `Year` in this file no longer resolve. So the fix here is a rename at each call site, `Second` to `Seconds` and `Year` to `Years`. The logic around them stays exactly as it is.

The code itself suggests a cheaper route. I could keep `Second` and `Year` as aliases in the enum, perhaps marked obsolete, and touch nothing here. I'm not doing that because the whole point is to have one name per unit. Aliases would leave the ambiguity in place and invite new code to pick the wrong spelling again. Updating every caller is tedious, but each edit is mechanical and easy to review.

The edge case I care about is meaning, not spelling. `Seconds` must be the same unit that `Second` meant, and `Years` the same as `Year`. If they were not, conversions would silently shift. The curve times in particular are meant to match the seconds used by the graph and import paths, and the comment in the table population block says so. I still need to check the enum definition to confirm that the surviving member is the second-based time unit and not some differently scaled one. The return event copy also matters. The comment there says both return event fields work in years, so the value is copied without conversion. After the rename both sides still set `Years`, so that assumption holds, as long as both fields keep matching.

Other code has to move in step. This includes the storm event library, the support and editor model code, and the engineering library rainfall editors, plus any file still naming an old member. The numeric formatter name `TimeLong` is also being respelled `Time_Long` at its call sites. The compiler will flag anything I miss, so a full build of the solution is the first check. I also need to search for these names used as strings or persisted integer values. If any numeric values shifted during the consolidation, stored working-unit settings could be affected. That still needs a look.

A test should show that behaviour did not change. Populating a Chicago storm IDF curve from a data input should produce the same time values in seconds and intensities in in/hr as before. The IDF copy routine should move points between collections with identical values. Copying a storm event should carry over the return event without any change of magnitude. Constant B, duration and time interval should still read in seconds.